The sales stock-out serial-number detail window does not build against the current Htmlayout/CommonUtil APIs. Its "search by pasted serial numbers" flow and its query-parameter gathering need to compile and behave as before. Users rely on searching shipped serial numbers from a pasted list.

Right now the window checks the DoModal result of ExcelColumnImportWindow against Window.RET_OK. It also calls ToQueryParam(".flat_bar", "[qp]") unqualified inside getQueryParam. The framework has probably moved on. The OK code now appears to be Window.IDOK. ToQueryParam seems to be an extension method, so it has to be called through `this`. The sibling position window needs the same `this.` fix, plus a default on its Cfg.Get call, so I fix these call sites rather than adding compatibility shims to the library. The logic itself does not change. When the import dialog returns OK, the query params still get no_list_type set to "sn_no" before the query runs. The stray double semicolon is harmless, so I leave it.

A test should drive the window from start to finish. It fills the flat bar, searches, and opens the import dialog. It pastes "SN2,SN3" and closes that dialog with OK. It then checks that queryStockoutSalesSNDetail gets the sn filter, no_list_type "sn_no" and the no_list array. That confirms IDOK matches the result the dialog sends back when the user confirms.